Screens that create and edit waiters, price lists, purchase orders, taxes and products each check for a successful API call with a different status name. They also announce and listen for "this list changed" under different event names. Because of this, a screen can miss a refresh that another screen announced. For example, offices are listened for under one name here and under another on the price-list screen. I want one success status and one event per kind of list (sellers, waiters, offices, products and so on), used the same way on every screen, so refreshes reach every open screen.

Right now the waiter form tests every API reply against `ApiEstado.Resultado`. Its observer reacts to `FacturacionVendedor`, `FacturacionMesero` and `GeneralOficina`, and after a save or delete it notifies `FacturacionMesero`. Other forms do the same job with other words. The price-list form checks `ApiEstado.Correcto` and listens for `OficinaCreada` and `ListaDePreciosModificada`. The purchase-order form checks `Resultados_Obtenidos` and listens for `RecargarTerceros`, `RecargarComboVendedores` and similar. The last-purchase and tax forms use `Exito`. Whether these names share a value underneath still needs a look at the enum. The split vocabulary is the underlying problem either way.

For the events, the split is more than cosmetic. An office change that one screen announces is probably heard by only one of the two listeners, because this form waits for `GeneralOficina` and the price-list form waits for `OficinaCreada`. The same goes for sellers: `FacturacionVendedor` here and `RecargarComboVendedores` in the purchase order. Whichever name the notifier picks, some open screen stays stale until it is reopened.

I'm choosing a single `ApiEstado.OK` for success and one `Actualizar…` event per kind of list: `ActualizarVendedores`, `ActualizarMeseros`, `ActualizarOficinas`, `ActualizarProductos`, `ActualizarTerceros`, `ActualizarBodegas`, `ActualizarListasPrecios` and `ActualizarImpuestoOtros`. The alternative would be to keep the old names and have each listener handle several aliases in its `Select Case`. That preserves the drift and relies on every future form knowing all the aliases. Naming the event after the list that changed fits better than naming it after a module or an action. A listener only cares that the list must be reloaded, not whether a record was created, saved or deleted.

In this form, behaviour otherwise stays the same. `CargarOficinas` still keeps the user's current marks when it repaints. The save path still calls `Limpiar`, reloads waiters, and notifies only on success before focusing `txbNombre`. Delete still clears and reloads before notifying. If this form is subscribed to its own event, it probably reloads waiters a second time after its own save. That already happened with the old name, and it is harmless. Unmatched event types still fall through the `Select Case` without doing anything.

The old enum members have to go, or at least stop being used, in both `ApiEstado` and `TiposEventosObservables`. Every comparison and every `Observable.Notify` call across the project must move over at the same time. That includes forms beyond the ones I'm touching directly, such as whichever screens create offices and sellers. If I remove the old members outright, the compiler will catch any comparison I miss. For events it only catches names that no longer exist. A notifier that was switched to a different new name than its listeners would compile fine, so I need to check notifiers and listeners in pairs. The API layer must also return the success value under the new name, or every success check will fail and show an error.

A test should confirm three things. Saving or deleting a waiter raises `ActualizarMeseros` only on success. One `ActualizarOficinas` notification reloads offices on both the waiter form and the price-list form. A successful reply from `GetMeseros`, `GetVendedores` and `GetOficinas` compares equal to `ApiEstado.OK`, so the lists fill in and no error message is shown.